The copy encoder's GetBlock is hard to read and easy to get wrong. It sizes stored blocks with bare magic numbers like 5 and 65531 and an opaque local called num, even though the class already defines named limits. It also has a redundant empty constructor. Please make the block-size logic read in terms of the named limits, with clear variable names, and keep the output byte-for-byte identical.

Right now GetBlock takes the smaller of input.Count and output.FreeBytes minus 5 minus output.BitsInBuffer, then caps that at 65531. The class already has MaxUncompressedBlockSize at 65536, and 65531 is simply that limit minus 5. The 5 looks like the padding the stored block needs: its header bits plus the LEN/NLEN fields. I want to use the named PaddingSize constant for both the 5 in the free-space calculation and in the cap. That ties the two numbers together, so changing one does not silently leave the other stale. I still need to confirm that PaddingSize is declared in the class and equals 5, since the behaviour must not change. I also rename num to count. The empty public constructor can go because the default constructor is equivalent. WriteLenNLen can write the complement inline without the temporary val.

For edge cases: null input still yields a zero-length block. Large inputs must still clamp to exactly 65531 bytes, and the free-space bound must still subtract BitsInBuffer. A test should compress inputs below, at and above 65531 bytes, with isFinal both true and false, and compare the output to what the encoder produces today.